Opening a database file in the ViewModel changes it even when nothing is being written. Any file that is not read-only and whose version is accepted gets the category and meta tables created in the constructor, so merely opening or browsing a file alters it. Opening should leave an existing file's tables as they are. A new file should still get its version record. Tables should only appear once something is actually stored in them. Reading values such as Info from a file without those tables should give an empty result rather than fail.

Right now the constructor checks the version with QvmdbVersion.CheckVersion. If the file is usable and not read-only, it writes the version for a new file and then always calls CreateTable<Categorie>() and CreateTable<Meta>(). So every writable open can add tables to the file. The Info property then relies on the Meta table being there: its getter and setter go straight to Meta.GetValue and Meta.SetValue. Once the constructor stops making the table, the getter would query a table that may not exist.

My plan is to keep only the version write in the constructor, still guarded by !CantUse, !IsReadOnly and isnewdb. Each table is then made when first needed. For Info, the getter returns null when TableExists(typeof(Meta)) is false, and the setter calls CreateTableForWrite(typeof(Meta)) before SetValue. I'd rather do this per access than add a "create everything on first write" flag. That fits the existing _tablesChecked and TableExists approach, and it means only the tables actually used get made. CreateTableForWrite is an existing helper, and I still need to confirm it marks the type in _tablesChecked and respects IsReadOnly. Any Categorie access paths that assumed the table exists also need a look, since they probably now need the same guard.

Reads now call TableExists more often, and each call for a type not in _tablesChecked runs a sqlite_master query. So I'll add a separate _tablesFound set that remembers tables confirmed to exist. I keep it apart from _tablesChecked, which means "created or checked by us". A miss is never cached, so a table made later by CreateTableForWrite is still found. Both sets are cleared when the path changes, because a different file may have different tables.

Tests should pin down several things. Opening an existing file without Categorie or Meta tables leaves sqlite_master unchanged. A new file gets only its version. Info reads as null before any write. Setting Info creates Meta and the value reads back. After switching path, a file lacking Meta reports null again instead of using a stale cache entry.